The bridge test that checks the watchdog going from connected to disconnected when the phone stops builds `ConnectionWatchdog` with a fake time provider. The test should build the watchdog the same way the app does, and the test project should stop depending on the time-testing package.

Right now `CheckAndWatchdogGoFromConnectedToDisconnectedWhenThePhoneStops` passes a `FakeTimeProvider` into `ConnectionWatchdog`. That is the only reason the file imports `Microsoft.Extensions.Time.Testing`. The test does not need controlled time, because its local `Tick` helper calls `RequestImmediateCheck` to drive each check. So the fake clock adds nothing, and it couples the test to a constructor overload and a package that I want to drop. I am assuming `ConnectionWatchdog` has a parameterless constructor that uses the real clock. I need to confirm that it still compiles.

I will construct the watchdog with no arguments and remove the using. I could keep the overload and only replace the fake with `TimeProvider.System`, but that would be the same as the default with more noise. Other tests may still use `FakeTimeProvider`, so I need to check them before removing the package reference. The test should still assert the move from connected to disconnected based only on immediate checks, not on real delays.